The mobile tester code is harder to read and maintain than it should be. The message header layout (a header marker followed by a zero-padded six-digit payload byte count) is written out as a literal format string in both the sending and responding paths, so the two could drift apart. Several local names are misleading: a loop flag is called `doEvents`, an error text is called `cmdException`, and lookup variables use vague names. I'd like this tidied up so the framing has one definition and the names say what they hold, with no change in behaviour on the wire.

Two places build an outgoing frame the same way: one after serialising `commandRequest` with `JSON.ToJSON`, the other after serialising `commandResponse`. Both append `MobileTester.MOBIL_HEADER` and the UTF-8 byte count of the JSON text with the literal "{0}{1:D6}", then append the JSON and encode the whole string to bytes. The six-digit padding is a protocol detail, and because it is repeated, changing it in one place and not the other would silently break framing between sender and receiver. I will point both `AppendFormat` calls at `MobileTester.MOBIL_HEADER_FORMAT`, next to `MOBIL_HEADER`. I still need to check that this constant exists on `MobileTester` and holds exactly "{0}{1:D6}". Any other code that parses the header probably depends on that width too and deserves a look.

The rest is renaming and trimming, with no change to control flow. In the context lookup, `localKey` and `localList` become `applicationContextKey` and `applicationContextGroup`, since one is the key from `MobileApplicationContext.CreateKey(server, database, applicationId)` and the other is the per-platform dictionary found under it. I am also dropping two redundant steps. The `result = null` right before `TryGetValue(platformType, out result)` does nothing: `result` already starts as null and the out parameter is overwritten either way. In the no-platform branch, assigning `result` and then returning it is the same as returning `applicationContext` directly. I considered collapsing that `foreach` into a first-element call, but a loop that returns on its first item is already clear and adds no dependency. Rewriting it is outside a tidy-up.

In `Locator`, the flag `doEvents` is really "have we found the client". It is set to true only after `MobileApplicationId`, `PlatformType` and `ClientIPAddress` are filled from a matching reply. Renaming it `located` and writing the condition as `while (!located)` makes the loop read as what it does. The receive loop, the end point built from `IPAddress.Any` and `MobileTester.MOBIL_TESTER_PORT`, and the exit conditions stay the same.

In `LocateClient`, `locatorThread` is declared as null and assigned a few lines later. I will declare it where the thread is created. Setting `ClientIPAddress` to `IPAddress.Any` first, marking the thread as background, and joining with `MobileTester.MOBIL_LOCATOR_TIMEOUT` all stay as they are.

In the transponder, `cmdException` never holds an exception. It carries texts like "Already locked" and "Not locked" that go into the "{0}|{1}" reply after `MOBIL_TESTER_OK` or `MOBIL_TESTER_ERROR`. `cmdErrorMessage` says that. Only the variable name changes, not the text sent, so the reply is byte-for-byte the same. I need to catch every use of the old name in that method so the build does not break. The compiler will flag any I miss.

Testing should show that nothing observable moved. A framing test should check that a request and a response with a known JSON body produce the marker followed by the byte count padded to six digits, and that the count uses UTF-8 bytes, not characters. A multibyte payload covers that. For the context lookup, a test should check that a given platform returns that entry or null, and that an empty platform returns some entry from the group. A test of the lock replies should confirm the error texts still follow the separator.